A match with no prizes throws when the prize footer is refreshed after scoring, so predictions in such matches break. After the last prize is passed, the footer should keep showing that prize, and no further lucky draw entry should be sent. With no prizes, the footer should be hidden.

When the score has passed every prize, this branch sets matchState.nextPrizeIndex to jsonMatch.prizes.Count - 1 and reads that prize into scoreFooter. With an empty prize list the index is -1 and the lookup throws. Writing the index back into match state looks like a second problem. It probably makes the prize-reached logic treat the last prize as still pending, so the next ball could enter the lucky draw again. I still need to check where nextPrizeIndex is read to confirm this.

I'll use a local lastPrizeIndex only to pick what the footer shows and leave matchState alone. I prefer this to just guarding the negative case, which would keep the suspected re-entry. If the index is negative, I hide scoreFooter and return before it is shown again. A test should cover two cases. In a prize-less match, a scored prediction updates the score and shows no "Win " text. In a one-prize match, the footer reads "| 13/10 | Win Cricket Bat" and a later ball adds no second lucky draw entry.